When the mission-complete or mission-fail animation finishes, the local outcome handler runs twice. It runs once by a direct call and once through this component's own event subscription. The finish logic should run exactly once per outcome, so that results, rewards and screens are not processed twice.

In MissionFinishEvents, MissionCompleteAnimationFinished calls EventManager_OnMissionComplete directly and then raises EventManager.MissionComplete. According to the doc comment, this component is subscribed to that event, so the same handler fires a second time. MissionFailAnimationFinished does the same with EventManager_OnMissionFail and EventManager.MissionFail. Whatever the handlers do therefore happens twice on every finish. That probably includes anything that credits rewards or saves progress. I'm dropping the direct calls and keeping the event raise as the single path. The alternative, keeping the direct call and not raising the event, would cut out every other subscriber. The doc comments need to be reworded to match.

I should check that the subscription is live whenever these animation callbacks can fire, for example that it isn't removed in OnDisable before the animation ends. If it isn't live, the handler would now never run. A test should win a mission and assert that the reward is credited exactly once and that the win screen shows. The fail path should get the same check.